Some jerseys that cost nothing never get added to the player's owned jerseys. Every jersey whose cost is zero or less should be granted automatically, whatever its id, so free jerseys are always available to the player.

The present code loops an index n from 1 while n is below the count of JerseysStaticDataDictionary.Values, and looks up each jersey with n as the dictionary key. That assumes the keys run as consecutive integers starting at 1. It starts at 1 and stops before the count, so it skips the key equal to the count. Any key that is 0, above the count, or beyond a gap in the ids is never reached, and looking up a key in a gap would probably throw. Free jerseys with those ids are silently left unowned.

I'll iterate the dictionary's Values directly and read Cost and JerseyDataId from each entry. This does not depend on how the keys are laid out. Fixing the loop bounds would still assume contiguous keys. The Contains check still prevents duplicates in BoughtJerseysIds. A test should use non-contiguous ids and a free jersey with the highest id, and check that every jersey with Cost of zero or less ends up in BoughtJerseysIds exactly once.